The patch search filter control does not stay in step with the search spec it is handed. Assigning a new spec, or clearing it with null, can leave product keys from the previous spec behind. Setting the date pickers or refilling the lists can write partial values back into the new spec. A null assignment does not reset the controls at all. Reloads of server lists can also change the spec, and a product name can match keys for unrelated products that merely contain it. Assigning or reloading should show the spec faithfully and raise one change notification.

The `SearchSpec` setter already mutes selection handlers with `mProcessSelectedIndexChangedEvent` around `UpdateFormState`, so filling the list boxes does not write back into the spec. That guard has gaps. The after-date and before-date handlers ignore the flag. They assign `mSearchSpec.StartTime` or `EndTime` and call `UpdateLabelAndRaiseSearchSpecChanged` whenever a picker value changes. So when `UpdateFormState` sets the pickers from a new spec, the spec gets rewritten from the picker's normalized date, and extra change events fire before the single one the setter intends. The fix is to wrap the write and the raise in both handlers in the same flag check. The `MinDate` and `MaxDate` adjustments between the two pickers still run, so the pickers keep constraining each other.

The null branch of the setter only swaps in `CreateNewSearchSpec()`. It never refreshes the controls. After a null assignment the UI still shows the old filters while the spec is empty, and the next user interaction would merge the two. I want the null branch to behave like the non-null one: update the form with handlers muted, then raise the change.

`mProductKeys` is filled by `Append` and never cleared when a spec arrives. Keys from the previous spec therefore pile up with the new ones. Clearing it in both branches, before `UpdateFormState` rebuilds it, fixes that.

The reload handlers have the same gap. The severity, category and vendor reload sets the flag to false only after `PopulateSeverityList`, `PopulateCategoryList` and `PopulateVendorList` have run, so those repopulations fire selection handlers live. Moving the flag-clear ahead of the populate calls fixes it. The product reload path, `InitProductCache` followed by `PopulateProductsForSelectedVendors`, has no guard at all, and it gets the same mute and unmute pair.

There is a likely crash path in `UpdateFormState`. The before-date handler probably narrows `mAfterDate.MaxDate` to the old before date. Assigning `mAfterDate.Value` from a new spec whose start is later than that would then fail, since a picker rejects values outside its range. I reset `mAfterDate.MaxDate` to `mMaxDate` just before assigning the value. I still need to check whether the before picker's `MinDate` needs the same reset when the before date is loaded.

The product key matching with no vendor filter uses `keyStr.Contains(product)`. That matches any key where the product text appears anywhere, including longer product names and the vendor part. The keys look like a product part followed by `^` and more. I want the product part to equal the product text exactly. So the last `^` must sit at index `product.Length`, and the key must start with the product using ordinal comparison. Splitting every key would also work but allocates per key. This check stays cheap and still lets one product match keys for several vendors. A key whose part after the product itself contains `^` would not match, so it is worth confirming how the loader builds keys.

Tests should cover several things:
- Assigning a spec with dates raises exactly one change event, and the spec's `StartTime` and `EndTime` come back unchanged.
- Assigning null resets the controls and empties `mProductKeys`.
- Assigning two specs in a row does not carry product keys over.
- A start date later than the previous before date loads without error.
- A reload of the vendor or product lists leaves the spec untouched.
- A product whose name is a prefix or substring of another no longer picks up the other's keys.